When the network connection comes up, the game re-registers push notifications, refreshes store data, restores the Facebook session and fetches bulletins. It never fetches event or friend challenges, so challenges stay empty or stale until something else asks for them. Players should see current challenges once the game is back online.

The handler registered on ConnectivityMonitor.Primary.OnConnectionUp does several jobs. It starts UpdatePushNotificaitonRegistration and refreshes the store. Inside a later callback it may start the push registration again and then calls BulletinManager.Instance.RequestBulletins(). That callback is the point where the session has been restored, so it is the right place for other server fetches that depend on login. Challenges are missing from it. The fix is to call ChallengeManager.Instance.RequestEventChallenges() and RequestFriendChallenges() right after the bulletin request. I prefer this to fetching challenges directly in the outer handler, because friend challenges probably need the Facebook identity restored first.

Because the handler runs on every reconnection, the requests repeat each time the connection comes up. I still need to check whether ChallengeManager handles overlapping or duplicate requests cleanly. I am also updating the comment above the handler to mention bulletins and challenges. A test should log in, restart the game, let the connection come up, and check that event and friend challenges are populated without any exceptions.